Many source files carry `using` directives for namespaces they no longer reference. Examples are the Services, FieldLists, Domain.Modeling and Utilities imports in the storm-event editor code. This clutter hides each file's real dependencies and produces unused-import warnings. Trim each file's imports to what it actually needs, without changing behaviour.

This file imports several namespaces that nothing in it seems to use: `Syrofen.Framework.Windows.Forms.Interfaces`, `Syrofen.Framework.Services`, `Syrofen.Support.Services`, `Syrofen.Support.Utilities`, `Syrofen.StormSewer.Domain`, `Syrofen.StormSewer.Domain.Modeling`, `Syrofen.StormSewer.EditorModel.Services` and `Syrofen.StormSewer.EditorModel.FieldLists`. The remaining imports, such as `Syrofen.Framework.Adapting`, the `Support.Units`/`User` namespaces and the storm-event support and collection namespaces, probably cover everything the body references. The same cleanup is being done across many files in the solution. One of those other files swaps a namespace import of HtmlHelp for a `using static`, so that spot needs a closer check than simple deletion.

The risk in pruning usings is that an extension method or a type resolves only through one of the dropped namespaces. It could also be that an ambiguity is currently settled by which namespaces are in scope. I'd rather rely on the compiler than on guesswork. The real test is a clean build with no new errors, plus confirming that overload and extension resolution is unchanged. No behavioural test applies, since only compile-time name lookup is affected.